The contractor safety-check controller no longer builds against the current project layout. It imports two facade namespaces that probably no longer exist. It uses a check-result value and a question-level value that the enums no longer define. It also reads the department straight off `AppContext` instead of the current session. Other controllers in the same area already use the infrastructure `AppContext` and its session.

The controller should build again. It should keep saving contractor check questions as problems, keep flagging serious risks by question level, and keep stamping the responsible department of the logged-in user. Until it builds, the whole BS web API cannot build.

Today the controller opens with `using NORNEZA.MS.Services.Facade.BS` and `using NORNEZA.BaseData.Services.Facade.FlowChart`. Both look like leftovers from the old facade layer, and nothing in the remaining code seems to need them, but I still need to confirm that. When the controller builds each check-question item, it sets `CHECKRESULT` from `BSCheckResultEnum.Rectification`. It sets `SERIOUS_RISK` by comparing the level against `BSQuestionLevelEnum.Serious`. Later it fills `DEPARTMENT_ID` on the responsible-object record from `AppContext.DepartmentID`. Those names no longer resolve. The check-result value a problem record is meant to carry is probably `CHECKRESULTEnum.问题`, and the "serious" question level is now `BSQuestionLevelEnum.BigRisk`. I should check the enum definitions so that the mapping keeps the same meaning rather than just compiling.

For `AppContext`, a bare reference in a web project can collide with `System.AppContext`. A sibling controller fixes this with an alias, `using AppContext = NORNEZA.Infrastructure.Api.AppContext`, and reads `AppContext.CurrentSession.DepartmentID`. I'll follow that same pattern instead of fully qualifying each use, so the controllers stay consistent. The flow-permit and approve-callback services also take `AppContext` through the same alias. `CurrentSession` is dereferenced without a null check here. That matches how the neighbouring controller treats it inside request handling.

Beyond building, a test should save a contractor check whose details carry different question levels. It should assert three things: every generated item gets the problem check result, only the big-risk level sets `SERIOUS_RISK` to Yes, and the responsible-object row carries the session user's department. I should also search the other controllers for the same removed enum members and `AppContext.DepartmentID` uses.